The method that builds the list of deployment steps stores the list in a temporary local variable and then returns it on a separate line. That adds noise without adding meaning. The method should return the list directly, with the same steps in the same order.

Right now the method creates a stopTimeoutPeriod of TimeSpan.FromMinutes(-1) and builds a new List<DeploymentStep>. The list starts with a RemoveServiceStep for Constants.SubscriptionStoreWindowsServiceName and ends with StartServiceStep entries for WindowsProcessActivationServiceName and WWWPublishingServiceName. It assigns the list to a local called result, leaves a blank line, and returns result. The local is never read or changed between those points, so it is redundant. This is a readability cleanup, probably one of several tidy-ups across the project.

I'll return the collection initializer directly and drop the local. I'm not touching the step contents, their order, or how stopTimeoutPeriod is computed and passed, so behaviour should be identical. Other steps in the list and other files may change alongside this, and they still need their own review. A test should check that the returned sequence of steps, their target service names and their timeout values match what the method produced before.